When a region point's encounter type has no eligible encounter (for example, because that content is locked), building the world fails. The region should still get a valid, non-boss encounter for the point, chosen from what the region offers, so new sessions start reliably.

Right now WorldBuilder picks an encounter for a region point by filtering EncounterPool to the point's EncounterType, encounters available in the region, and non-boss fights. It then randomizes that set and calls First(). If every encounter of that type is filtered out, First() throws and session start breaks. Locked content, like "LostPilgrim" being added to GameDesign.LockedContent, is probably what empties that set. I'm not going to special-case locking here. I'll build the list of region-available, non-boss encounters once. From it I take the first one whose type matches, and if none does, I fall back to any encounter in that list. That keeps the preferred type when possible and never picks a boss.

If the region has no non-boss encounters at all, First() still throws. I'm accepting that for now. The test locks LostPilgrim, starts a session, and walks Murkfall. It then checks that the Choke encounter isn't LostPilgrim and isn't a boss fight.